The personnel test that adds a new person first clears out everyone but the admin login, so its person fits. That clearing step is long-winded, runs through the application's own personnel deletion, and should become a plain, dependable part of the test's setup.

Right now the test opens its own Firebird connection to TestDatabase.TrainingManager. It reads every PersonnelID whose LOGINNAME is distinct from 'admin' into a Hashtable, and the reader is never disposed. It then passes that table to Personnel.DeletePersonnel. So the setup depends on business-layer deletion, which other tests are probably meant to exercise themselves. Whatever that method does beyond the delete, such as checks, prompts or related cleanup, it is likely more than this setup needs and a source of flakiness. The fixture already offers Scalar, which a later line uses for an insert. One delete statement with the same LOGINNAME condition does the job without a second connection or a collection.

The condition has to stay exactly "is distinct from 'admin'", so that a null LOGINNAME still counts as another person and the admin row survives. A raw delete skips any cleanup DeletePersonnel does. I still need to check whether rows referencing Personnel, such as group or role membership, cascade in the schema, or whether the delete fails on foreign keys. The test itself should still show that the new person gets a login, job role and password and can be edited.